Two problems show up when the game runs scene by scene. Scene 10's hair-boss dialog, with its bubbles and hairs, also starts in other show scenes such as the harpy fight, where it does not belong and errors pile up. And the planet map editor breaks on ordinary use. Shift-clicking a terrain point, adding a new location with Enter, linking it by road with Ctrl+click, saving with S and reloading with F3 should all work without errors. The saved file should have the same declarations the game builds from, and the selection should be sane after a reload.

The show screen sends every scene through one shared enter handler, and that handler sets state for several scenes at once. After it sets `calmarEnterScreenTime` and `calmarEnterScreenFlag`, it goes straight on to build a dialog timeline. Judging by the scene-10 bubbles leaking into other scenes, that timeline belongs to the hair boss, but it runs whatever `ID` is. So the harpy scene also schedules bubbles and hairs that are not its own, and errors follow once that timeline plays out with the wrong scene's objects. The narrowest fix is an early return when `ID != 10`, placed right after the shared calmar bookkeeping. That keeps the timing fields other scenes may use, and only the dialog part becomes scene-10-only. Moving the dialog into its own handler would also work, but it changes the dispatch for no gain.

In the planet screen, `cursorZoneID` means two things. When `selectedType` is a location it indexes `Globals.mapEditor.locations`. In point mode, which is Shift+click on terrain, it holds a point index that can be at or past the location count. Three places still index `locations[cursorZoneID]` without checking: the two `DrawCaptions` calls and the forest/xycomb win check. In point mode that reads past the end of the list. I'll guard both. The captions get the location's `strRes` only when `selectedType == SELECT_TYPE_LOCATION` and "-" otherwise. The forest check gets the same type test before it reads `strRes` and `completed`. I could clamp the index, but that would show some unrelated location's name for a terrain point, which is wrong.

A location added with Enter is built in `MapEditor` without `connectID`. The info panel lists "Path To:" from that array, and adding a road appends to it, so a null array breaks both. Giving it an empty array fixes the panel and the Ctrl+click road. I'll still check how the road code grows `connectID`, to make sure an empty array is handled the same as a filled one.

F3 reloads from the built map data. If the cursor was on the new location, or in point mode, `cursorZoneID` can point past the reloaded list. Resetting it to 0 after `ApplyTo3D` keeps the next frame's captions and panel valid. I should also check that `selectedType` ends up as a location there. Otherwise the panel would show a point, where the test expects "Location: 0". The save path writes `Assets/Scripts/MapData.cs`. Its header, up to the LOCATIONS section, needs to match what the game compiles from `src/MapData.Data.cs`. That writer still needs a look, so the saved output agrees with the built file.

Tests pin each point down. The harpy test waits 25 more seconds after the resources panel and asserts no errors. A new scene-10 test waits for the first and the eighth show bubble, `msShow1` and `msShow8`, so the early return cannot cut off the boss's own dialog. The map-editor test walks the full flow. Shift+click must give point mode with `cursorZoneID >= n` and "Point:" and "Height:" lines. Enter must add exactly one "New n" location with an empty "Path To:". Ctrl+click on a location found with `PickZoneByMouseClick` must make a road, with `connectID` equal to just that target and its tag listed on the panel.

Saving must match the built file's header and contain the new tag and the road entry. F3 must bring the count back to `n` and show "Location: 0". The last step also asserts zero host errors.